Many viewer tests build the same setup by hand before they can open a document: an 800×900 form, a viewer docked to fill it, the form shown, and the native DLL path pointed at the win64 folder next to the tests. The copies have already drifted. One sets the DLL path before showing the form, and one never sets it. The setup should live in one shared place so every test gets the same painted viewer.

Right now each test creates a Form with Size 800×900, a Viewer with Dock = DockStyle.Fill, adds the viewer, calls Show, and sets NativeDllsPath to the win64 folder under AppDomain.CurrentDomain.BaseDirectory. In this file the reload test and the pen-pad test each repeat those lines. Other tests use variants: one sets NativeDllsPath and the OCR flags in the object initializer before Show, and the form-field test skips NativeDllsPath entirely. DocumentTests already holds the shared helpers Open and Pump, so I'll add a static helper there. It takes a Form, docks a new viewer in it, sizes and shows the form, sets the path, and returns the viewer.

The helper takes the form instead of creating it. That lets the callers keep their own lifetime handling: the using blocks here, and the try/finally that restores COMOD_PAD elsewhere. The order is fixed as Show first, then NativeDllsPath, which matches most existing copies. The OCR test that set the path and flags before Show will now set OcrFirstCheck and OcrEnabled after the helper returns. That test probably needs a check that those settings are still honoured when applied to a viewer that is already shown. DocumentTests needs a using for System.Drawing. The tests themselves keep their assertions. They should still pass, with every viewer painted.